Several city-panel actions behave wrongly. Repairing a riot or a plague charges the server the same 720 as putting out a fire, which does not match the gold the confirm dialog shows. In the reinforcement panel, garrison rows the player leaves alone are sent without the troops and items already in the city. The cost estimate also ignores those rows. On the family fortress the "move home here" button stays visible. Each disaster repair should charge its own price, untouched rows should keep and send the garrison's amounts and count towards the cost, and the fortress should not offer a home move.

The repair request in InfoPanelController sets a type and a money amount for each disaster. Fire is type 1 at 720. Riot is type 2 and plague is type 3, but both also get 720. The confirm dialog probably already shows a gold price per disaster: 720/240 is 3, so 1200 would show as 5 and 2400 as 10. I want the request to match what the player was shown, so riot should cost 1200 and plague 2400. The existing J9 test only covers the fire. I'll turn it into a theory that rewrites the InMapElement_2.json fixture, swapping "incendio":1 for the disaster under test. For each case it checks the t_gold text, the type and money in City_ChangeEnvironment, and that the matching icon (a_flame, i_sommossa, i_peste) is hidden afterwards. The panel must also close.

The reinforcement rows have two problems that work together. In Battle_Controller, FastInit and the object row init set s_value.value to the garrison amount too early. At that point the value-changed listener and the row's _id/_type are not set yet, so _qta and _cost never record the amount already in the city. On top of that, the panel calls get_player_force2 and get_player_inventory right after it starts the GetDefenceInCity request, not in its callback. So the rows can be built before the garrison amounts exist. My fix sets the slider value last in both init paths, after maxValue, the listener and the id. It also moves the two row-building calls inside the callback, after GetDefenceForce. I prefer this to patching _qta by hand, because the listener then stays the only place that works out quantity and cost.

Once that is fixed, an untouched row sends what the city already holds. With the default fixture, the send_reinforcement test should now also find "p16":10 and "o894":2 in PutForce_Reinforcement. Trailing commas in those matches keep them from matching longer numbers.

The cost estimate changes as well. It adds up every row's cost, and the garrison rows nobody touched add 568 with this fixture. So "p14:50" goes from 2 to 4 (600+568 over 240, rounded down), and the second case goes from 60 to 62. The third case keeps 133, which fits a case where those rows are all moved. I'll update the comment above the theory to mention the 568, so the new numbers don't look arbitrary. Probably the same shift breaks the garrison-row cost test in the attack/trade tests. That one needs its slider values and expected totals reworked around the 568.

The fortress bug is a single wrong button. The branch that hides buttons for the fortress hides b_enter, but it should hide b_changehome. I'll append to the change-base test: after moving home, click obj_101 and then fortress_112, and assert b_changehome is inactive. This runs on the same game, so it also shows the button is hidden even after a home move has happened.

I need to keep some edge cases in mind. Setting the slider value after maxValue still matters, because otherwise it gets clamped to the old range. For object rows the max is data.qta plus the reinforce amount, so the current garrison amount always fits. A row with nothing in the garrison just sets 0, as before. I should still check that firing the listener during init does not send anything or change totals twice.